The tutorial test confirms the "play tutorial" modal by calling its YesClicked handler directly. That skips the real UI: it would still pass if the Yes button were hidden, covered or wired to the wrong handler. It should press the button with a pointer click, the way a player does.

Right now, after the PlayTutorialButton's onClick is invoked, the test finds the PlayTutorialModal and calls YesClicked() on it. That only exercises the handler method. It never checks that the modal's Yes element is on screen or that a click at its position reaches it. The other tests are moving to a shared PointerClick helper, which asserts that the event system's hit at the element's position is that element, plus an Element lookup that finds the child transform named after the handler. I'll use both here, so the button's name also has to match nameof(PlayTutorialModal.YesClicked).

The modal is created by the onClick just before, so it probably needs a frame before it is laid out and can take hits. I'll run EngineLoop.Frame() before clicking. I'll pass zero extra frames, because the RunUntil that follows already waits up to 2000 frames for the stationSensorTutorial level and its first step. The test should then still see "stationSensorTutorial_building_step0_text" as the shown text.